A client trade report booked over FIX is not followed through to the trade book. Nothing checks that the report reaches the book marked as a client trade report, or that a booking against it fills the order. Both manual and automatic booking types need covering, because each should end with its own status code. When the trade capture feature flag is off, the booking should go to the trade server. Without coverage, a break in this flow would only be found by users whose client trades fail to book.

The tests in this class already drive orders through `L2OrderManager` against the stubs and read results back from `TradeBook.TradeBook.Instance.Repository`. The client trade report path has no coverage there. That path places an `OrderType_ClientTradeReport` order and then books it with the `L2ClientTradeBooking` that `ClientTradeBooking` returns. I want one test that runs the whole round trip. The order type lives in the `Orders` namespace, so the file needs that using.

I loop over the two booking types in a single test instead of writing two near-identical ones. Manual ('M') should leave status "U4" and automatic ('A') should leave "U2". Each pass places a fresh report for TSCO: buy, 10 at 298. It waits until the book holds the order with an `OrderId`, then asserts `IsClientTradeReport`. Next it sets `TradeBookingType` on the booking and places it. Finally it waits for the expected status, and asserts that `SizeFilled` is 10 and that the report reads `EOrderState.ORDER_FILL`. Using a new report each pass keeps the second booking from reusing an order that is already filled.

The booking depends on the trade capture feature flag. With the flag off, it should go to the trade server, and the comment in the test should say so, because a different flag setting would route it elsewhere. The stub trade server probably has to answer a booking with an execution that carries the right status per booking type and a full fill. That still needs a look, and it may need stub work outside this file. `LogonFixture.WaitFor` covers the delay between placing orders and the book updating.